The chart number format class calls its XML-writing and null-check helpers through single-letter names (PropertyWriter.a, PropertyWriter.b, NullArgumentFactory.z). You can't tell what they do without opening them. Other format, axis and plot classes call similar helpers under different, more descriptive names, so the same jobs go by several names across the chart code. I want this class, and its neighbours, to use one readable, consistent set of helpers for writing the Format XML and for rejecting null arguments. The saved XML and the exceptions thrown must stay exactly as they are today.

Today setAbbreviation rejects a null argument by throwing whatever NullArgumentFactory.z("abbreviation") builds. saveProperties writes a Format start tag with a type attribute set to getName(), then always writes a Type element. It writes NumberOfDecimalPlaces only when the value is not 2, UseThousandsSeparator only when it differs from true, and NegativeType only when getMinusSymbol() is not 4. It then lets the abbreviation write itself, which writes nothing for the none instance, and closes the tag with PropertyWriter.a(..., null, true). The a/b overloads hide which call opens a tag, which writes a value element and which closes. That is the readability problem.

Renaming the methods in place on PropertyWriter would be the smallest edit. But the date/time format classes and the pattern-based formats are moving to one writer with WriteStartTag, WriteValueElement, WriteElementTag and WritePatternElement. Null checks across format, axis and plot code are converging on ArgumentChecks.CreateNullArgumentException. So I'll use those names here too. I'll qualify ArgumentChecks fully as cytanor.report.chart.axis.ArgumentChecks rather than add a using for the axis namespace, which could pull in clashing names. I'm also adding an explicit Element alias to org.w3c.dom.Element. readProperties takes an Element, and I probably need to keep that unambiguous against another imported type.

The default-skipping conditions must not move: 2 decimal places, the thousands separator at true, and minus symbol 4 all stay omitted. Abbreviation gets the same helper switch in its own writer and constructor. A test should round-trip saveProperties and readProperties with default and non-default values and compare the XML text with what is produced today. It should also check that setAbbreviation(null) still throws with the parameter name "abbreviation".